The per-frame step of several JS-ported backgrounds, including Highway, Spinning Star and Spike, is a free function that takes a long list of `ref` arguments. The Highway step alone takes ten. Each loop iteration passes the whole set again, so the loops are hard to read. It is also unclear which values a frame actually changes. I want each background to keep its animation state together for the life of its loop, so that one frame step is a short, plain call. The drawn output must not change.

Today the Highway loop calls fdr with canvas, ctx, speed, lines, sideLines, startY, startLength, gap, sprite and frameCount, all by ref. The Spinning Star loop calls fdy with WorkLayer, canvas, ctx, frameCount and stars, both inside its warm-up of 2469 iterations and on every normal frame. The Spike loop calls fed with canvas, ctx, frameCount and stars. Threading state through `ref` makes every step look as if it could rewrite any local. That is the main reason these loops are hard to follow.

My plan is to build one state holder per background just before its while loop, seeded from the locals, and have the loop call a method on it. For Highway that means giving the partial class ui fields for ctx, canvas, speed, gap, startY, startLength, lines and sideLines. For Spinning Star a small scene object holds its state. For Spike a function returns a closure over ctx and canvas. I prefer separate holders to promoting the locals to fields on the enclosing class, which the Clouds background does. Each background runs its own loop, and keeping each one's state in its own object avoids sharing fields between them.

The risk is copy semantics. The tuple canvas and the doubles are copied into the holder, so anything the step used to write back through `ref` now changes only the holder's copy. I still need to check that nothing after the loop reads those locals.

The Highway holder carries neither sprite nor frameCount. I must confirm the step never used them.

For Spinning Star, frameCount is copied in. If fdy advanced it through `ref`, the local now goes stale. The warm-up must run on the same scene object as the normal frames.

Spike loses frameCount and stars from its call, so the closure has to own that state itself.

A test should render a fixed number of frames of each background and compare them with the current output. It should pay particular attention to Highway lines being removed once y minus length passes the canvas height.